Remove redundant casts from the gray bar percentage calculation, which casts both operands of each division to float. They add noise and likely trigger redundant-cast warnings. The percent rectangle it returns must stay exactly the same, fractional values included.

Today the method converts the gray bar's location and size into percentages of the credit card image size. It casts both the numerator and the divisor of each division to float. Only one float operand is needed. C# promotes the other int operand, probably the Width or Height of creditCardImageSize, to float on its own, so the cast on the divisor does nothing. I drop the divisor cast and keep the numerator cast. Removing the numerator cast instead would be a real bug. The division would become integer division, and since the bar usually sits inside the image, percentX and the other values would truncate to 0 before the multiply by 100.00f. A zero-sized image already gives infinity or NaN under float division, and that stays as it is.

The same cleanup of redundant casts is going into other files as well. A test should check that a bar at a known offset and size inside a known image gives the same fractional percentages as before, not whole numbers or zero.